The entry-pages report parser is hard to follow because of its local names. The value passed to every GetStringIndex call is called `hasHeaderIndex`, which sounds like a flag or a header position. The visitor-count column index is the cryptic `vvIndex`. The row counter that pairs labels with metric rows is `tmpIndex`. `pId` holds a whole page descriptor, not an id. The sibling report parsers use yet other names (`i`, `limit`, `reusltIndex`, `o`) for the same roles. I want clear names that are consistent across these parsers, with the parsed output left exactly as it is today.

Today the parser sets a local `hasHeaderIndex` to -1 and passes it to every GetStringIndex call. Each call also takes a metric name and that metric's default position, from 0 for visit_count to 10 for out_pv_count. The resulting indexes are then reused in three places: the per-page rows built from items[0] and items[1], pageSum, and sum. The loop reads each label entry's first element into `pId` and takes `name` and `pageId` from it. It keeps a counter `tmpIndex` to fetch the matching row from items[1] by position.

The problem is only readability, but it invites mistakes. `hasHeaderIndex` suggests a boolean or the index of a header row. What it really is, going by the comment, is an argument shared by every column lookup, probably an offset applied to the looked-up positions. I still need a look at GetStringIndex before I describe it more precisely than that. `vvIndex` tells a reader nothing, even though it feeds `visitor_count` in three places. `tmpIndex` hides the fact that it is the thing pairing label i with metric row i, which the comments stress matters. `pId` reads like a scalar id, yet the code dereferences `.name` and `.pageId` on it.

I will call the shared argument `fieldOffset`. The region, link and other report parsers currently use `i`, `limit` and `reusltIndex` for it, and I am renaming those to the same `fieldOffset` so anyone moving between parsers sees one concept. In one of them it is a `const`, and renaming it keeps it const. The positional counters become `rowIndex` everywhere, replacing `tmpIndex` here and `o` in the region parser. `vvIndex` becomes `visitorCountIndex` at its declaration and at its three uses. `pId` becomes `pageInfo`. I am leaving the other short index names such as `vcIndex` and `nvIndex` alone. They are guessable from the field name beside them, and renaming all of them would widen the change without much gain.

I also drop the intermediate `pages` variable and iterate `result.items.FirstOrDefault()` directly. That is the same expression evaluated once, so the enumeration and its behaviour when items[0] is null do not change. The guard `result.items.Count > 1` stays untouched. So does the rule that a label with no matching metric row still gets a list entry containing only its URL and id. The `+ ""` conversions for page rows and the `?? ""` defaults for the summaries also stay, so every field is still a string.

Because every edit is a rename of a local or an inlined local, the main risk is a missed or mismatched reference. Examples would be a `visitor_count` assignment still pointing at a stale name, or `rowIndex` being incremented in one parser and not used in its lookup. The compiler catches stale names, but it would not catch swapping two valid index variables. So I will reread each assignment against its field name in the row, pageSum and sum blocks.

A test should pin the parsed model for a fixed response and show it is identical before and after. It should cover the default field order, a reordered `fields` list, a response with only one items array (empty list, summaries still filled), a null label entry (empty URL and id), and fewer metric rows than labels. It should also check that `visitor_count` comes from the visitor_count column in rows, pageSum and sum alike.